When saving new inherent risks (InhaerenteRisiken) fails, the object comes back carrying a freshly generated ID even though nothing was written. The next save then tries an update against a row that does not exist, rather than inserting it. After a failed save, the object's ID should be as it was before the call, so a retry inserts the record properly.

In the save method, the insert branch assigns objInhaerenteRisiken.InhaerenteRisikenId = Guid.NewGuid().ToString() before the insert runs. The comment there even says so: if the insert fails, the returned object still carries the new ID, and the next save of the same object takes the update path. The catch block rolls back the transaction and fills Basis.Fehler with a generic message, but it never touches the ID. So a caller that retries after an error ends up updating a row that was never created. That update probably affects zero rows and quietly loses the data.

I could generate the Guid into a local and assign it only after commit. But the ID is already read back from the object to build the Guid parameter, and probably further down in the method too. Changing that would touch more lines. The smaller fix is to capture the incoming ID in strAlteId before the try block and put it back in the catch, right after the rollback. That also covers the update path, where the value is the same anyway. Whatever the original value was, including null or empty, it comes back unchanged. The comment about the new ID needs rewording to match. A test should force an insert failure and check that the ID equals its pre-call value, that IstFehler is set, and that a second save inserts.